On Mono, the font editor grid misbehaves. The two glyph-image columns bound to the data table do not appear as image columns. Pressing Update right after loading, before clicking any row, does not write the edited glyph back into row 0. The editor should show images and update the first row correctly on Mono as well as on .NET.

The table builds img8 and img10 with typeof(Image). Mono's DataGridView probably generates a DataGridViewImageColumn for a bound column only when the column type is Bitmap, so these columns likely come out as something else and the pictures do not render. The fix is to declare them typeof(Bitmap). The rows already store bitmaps, so nothing else about the data should need to change. Load sets iCurrRow = 0 to match the first row, but under Mono the grid apparently has no current cell until a row is clicked, so btnUpdate_Click probably works against no row. Setting dgvMain.CurrentCell to cell (0,0) in Load makes the grid agree with iCurrRow on both runtimes.

The tests should pin both things. After loading, grid columns 2 and 3 must be DataGridViewImageColumn, and grid[3,1].Value must be the same object as the row's img10. A second test loads, toggles one pixel of glyph 0 in the 8-pixel editor, and clicks Update without selecting any row. Row 0's img8 must then reflect the flipped bit at 0x44.